The test helpers for checking what the game just played, for picking a figure out of an exercise and for pressing an arrow are scattered. The `Heard` property and the `In` lookup sit on `Play`, which otherwise sets up scenes and reads components. The scripted walkthrough keeps its own copies of `Heard()` and `Arrow`, and the find-and-pick tests keep their own `Arrow`. I want one home for these interaction helpers, next to `Build.Drag` and `Build.Trace`, so that tests and the walkthrough share the same code and stop drifting apart.

Right now `Play.Heard` reads the clip name from the AudioSource on the "sounds" object and uses `clip?.name`, so it returns null when nothing has played. `DrawTests` relies on that with `Assert.Null`. The walkthrough's private `Heard()` has no null guard, so the two copies already behave differently. `In` finds a direct child through `transform.FindChild`. `Arrow` clicks an object and then runs the host for 0.1 seconds, and it is written out the same way in two places. The split probably exists because these helpers grew up wherever they were first needed, not because of any design.

I'm moving `Heard` and `In` onto `Build` and adding `Arrow` there, because `Build` already holds the interaction helpers (`Drag`, `Trace`) that the walkthrough calls. `Play` is left with scene setup and component getters. I could keep forwarding members on `Play` instead, but that leaves two names for the same thing. I'd rather update every caller. `Heard` must keep the null-conditional so `DrawTests` still gets null before any sound. The walkthrough then uses `Build.In("exercice2", Build.Heard)` in place of its own unguarded lookup.

Everything that reads `Play.Heard` needs changing: the drop, memory, find-and-pick, reset, draw and sound tests. `FindAndPickTests` switches its `using static Play` to `using static Build` so that `In` and `Arrow` still resolve unqualified, and it loses its local `Arrow`. `ResetTests2` adds `using static Build` alongside `Play`. Because both `Play` and `Build` are imported statically there, I need to make sure no member name is defined on both. No new test is needed. The existing assertions on "Fail", "Success" and the null case already fix the behaviour in place, and they should pass unchanged apart from the owner's name.